UI Submit and Cancel handling can't tell which player pressed a button. With two local players, that matters: menus and interactions should respond to and clear the input of a specific player. The end-game window should go on taking confirmation from player one, as the other global menus do.

Right now EndGameManager's Update, while the window is open, checks Submit through Game_InputManager.CheckUIActionInput with only the action. It then resets Submit and Cancel the same way. As the input manager moves to per-player UI actions, these calls need a player index. Shops and journal pages probably pass the interacting player's playerNum. The end-game screen has no interacting player, so I'm passing 0, the same as the pause and options handling in UI_Manager. Either player could be allowed to confirm, but that would differ from the other global menus.

The reset keeps player 0 for both Submit and Cancel, followed by Input.ResetInputAxes, so nothing carries over after continuing. The CharacterSystem using goes. That is probably because the namespace is being restructured, and whether anything else in this file still needs it is worth a check. A test should confirm that player one's Submit closes or continues the window and that the reset clears player 0's state.